Two problems show up in the CH1/CH2 test flow. First, when a part fails, the saved record line says only "条形码 … 结果NG". The pressure and leak reading of the step that failed is missing, so nobody can tell from the record why the part failed. Second, a reset while a channel sits in "准备" leaves the old prepare deadline behind. The next wait then times out against that stale deadline and does not get a fresh one. The NG record line should carry the failed step's mode, test pressure and leak. A reset should clear that channel's prepare deadline. The tests should pin both behaviours.

Today the result step in the CH1 and CH2 state machines sets `tf = true` on an NG and moves on, without filling the failed half into the TestRecord. That is why the tests assert that an NG record contains only "结果NG" and no "正压 测试压力". I want the NG branch to record the step that just ended. `Str_mode` tells me which one it was. For "正压" I fill IsPTested, yiqiP_Param, PTestPressure and PLeak. Otherwise I fill the N fields. Then I set Result to isOK. The existing record formatting then produces "正压 测试压力100.00 泄漏量9.00" on the NG line, so I don't need a separate NG formatter.

The reset branch (`CH1仪器-复位`) clears the counters, the record and `bool_CH1start_time`. It never touches `prepareOutTime_Dictionary`. I'll remove the channel's key there, and do the same for CH2.

The four channel state machines run on their own threads and all write to that one dictionary. A plain Dictionary with Remove from several threads is risky, so I'll make it a ConcurrentDictionary. Exposing it as IDictionary keeps the existing indexer, ContainsKey and Remove calls unchanged, and I don't need to wrap them in a lock. The test that reads the field by reflection then has to ask for IDictionary<int, DateTime> instead of Dictionary. CH3/CH4 probably need the same reset fix; I still need to check them.

The tests should pin these points. The NG record for CH1 contains the full "结果NG 正压 测试压力100.00 泄漏量9.00" text. In the prepare-timeout test, a reset while waiting leaves no key 1 in the deadlines. Starting again and running the machine twice re-enters the wait. Only then is the deadline forced into the past. Because the start happens an extra time, the mute coil-0 count the test waits for goes from 2 to 3. The test also has to give the form a fresh yiqiParam and TestRecord before the reset, so the reset path has something to work on.